This action-2 handler lacks several checks that the sibling handlers already have. An unknown `dc` crashes it with a null reference. It accepts requests with old timestamps, where other handlers reject them. Two concurrent requests can end up with the same message id. The websocket send is not awaited. The handler should end quietly for an unknown `dc` and reply with code 9005 to stale requests. It should also give every outgoing command its own id and complete the send before it waits for a reply.

Today the handler calls `Utility.FindTransCfg(dc)` and uses `transCfg.AES_KEY` right away, so a `dc` with no config throws. I'll return early when the config is null, and the other handlers need the same check. It also never looks at `receiveData.ts`. The ReceiveData5 and ReceiveData21 handlers first test whether the timestamp is more than 30 seconds behind `DateTime.Now`. If it is, they probably ask `Utility.CheckTime` for the final decision. I'll use the same two steps and reply with `ResponseData12("9005", ...)` so callers get the code they already know. What `CheckTime` does should be looked at, not assumed.

The id bug is simple. `Utility.MsgId` is incremented inside `lock (Utility.lockObj)` but read again after the lock is released. Another request can increment it in that gap, and then two requests share one id and their replies get mixed up. Reading the value into `sendMsgId` inside the lock fixes this. The handlers for actions 13, 14 and 15 need the same fix.

`SendWebSocket` is called without `await` here, while the sibling handlers await it. Without the await, the polling loop and its `startTime` can start before the send finishes, and a failed send goes unnoticed. Awaiting it closes that gap.

Tests should cover three cases. An unknown `dc` should return without an exception. A request with a stale `ts` should get 9005 when `CheckTime` confirms it. Parallel requests should each get a distinct `MsgId`.